When game time is stopped (timeScale 0), Host.Wait runs one more frame than it would for the same wait with time running. Waiting for a given number of seconds should always advance the same number of frames, so tests that pause time behave predictably.

Right now Wait loops on Time.time with a guard counter that is bumped in the loop condition before each pass. When timeScale is at or below zero it runs a frame and breaks only once guard exceeds seconds / Engine.Step. Because guard is already one ahead when that check runs, a wait of n steps at timeScale 0 runs n + 1 frames instead of n. The special-case branch with its own break and continue also makes the loop hard to follow.

I want one loop whose counter starts at zero and is incremented after each frame. It keeps going while Time.time is short of the target, minus the same 1e-4 tolerance, and while either timeScale is positive or fewer than seconds / Engine.Step frames have run. Stopped time then gets exactly that many frames. A short comment says what happens with time stopped. A test should pin the frame count at timeScale 0, for example a wait of ten steps running exactly ten frames, and check that a normal wait still ends once game time reaches the target.